The shared singleton's public members carry misspelled or cryptic names: the battle-log method, the bag list, and the bag-lookup method. Every fight and bag script calls them, so the names spread and make the code harder to read and search. They should read as plain English.

Switch_script exposes BttleRecords, BagItemes and FinBaItIndex. Battle code calls BttleRecords for misses, hits, revivals, defeats and loot drops. Bag and eat-fish code goes through FinBaItIndex and BagItemes. Nothing is broken in how they behave. The names are just typos or abbreviations, and that cost repeats at every call site. I'll rename them to BattleRecords, BagItems and FindBagItemIndex. The bodies, signatures and the default TextAnchor.UpperLeft stay the same.

I could add new names and keep the old ones as forwarding aliases. That would only leave two spellings around, so I'll rename in place and update every caller in the same pass. That covers the hit/miss reporting in this skill script, MonsterReading_script, Frighting_script, EatReHP_btn_script, BagsView_script, and probably others I still need to search for. BagItems is a public field on a MonoBehaviour. Renaming it probably drops any values serialized in scenes or prefabs under the old name, so I need to check that. There is no behaviour to test. A clean compile with no leftover references to the old names is the check.